In the rear-leg plus-button handlers (back right and back left), the two toggles read at the start are called `activeToggle1` and `activeToggle2`. Nothing in those names says which group each comes from, so the switch statements that follow are hard to follow. Give them names that show whether they belong to the rotation (Drehung) group or the position (Stellung) group. The behavior must not change.

In both `ButtonPlus_BR` and `ButtonPlus_BL`, the first local takes the active toggle from `drehung_BR`/`drehung_BL`. The second takes it from `stellung_BR`/`stellung_BL`. One switch then maps the first toggle's name (like "Toggle_0VOR") to `aktDreh`. Another maps the second toggle's name (like "Toggle_Vor") to `aktStell`. With the names `activeToggle1` and `activeToggle2`, you have to look back to the assignment to see which group a switch is reading. It would also be easy to mix them up when adding a case. I'll rename them `drehungToggle` and `stellungToggle` so they match the group fields they come from and the `aktDreh`/`aktStell` targets they feed.

This is a local rename only. The `GetActive().gameObject` calls, the case labels and the assigned strings all stay the same. The variables exist only inside each method, so nothing else in the project should refer to them. Any other plus-button methods in this class that still use the numbered names probably deserve the same rename, and I should check them. No new test is needed; a quick check that both buttons still produce the same animation text for a few toggle combinations is enough.